The main form's code no longer builds because it still refers to controls by names the designer files no longer declare. The old names include the tooltip, the filter combo box, the tree view, the three tool buttons and the three menu items that mark the current mode. As a result the form cannot be compiled or run. The form's code should use the control names the designer now declares, and its behaviour must stay exactly as it is. Keyboard handling, tree setup, splitter and button sizing, and mode switching should all work as before.

The form's startup code sets up the tooltip styling and sizes the search button to match the filter combo box. It then configures the tree view's item height and a 32-bit image list inside a With block. Its key-processing override checks which control has focus. In the combo box, Return runs ApplyFilter. In the tree, Return or Space calls OnTreeNodeSelected and passes the current SelectedNode as it is, even when it is Nothing. SetDisplayMode first re-enables all three tool buttons and clears the checked menu items. It then disables the one button that matches the ButtonState and checks the matching menu item, and finally calls HandleNodeSelection.

All of that code uses names such as ToolTip1, ComboBox1, TreeView1, Tools_Single_Button, Tools_Single_Prop_Button, Tools_Poisson_Two_Groups_Button and the Menu_Tools_* items. The designer declarations have moved on. The tree is now Tree and the split container is MainSplitContainer, which the unchanged splitter line already uses. The three orange buttons are ButtonThree, ButtonFour and ButtonFive. The three mode menu items are FirstMenuItem, SecondMenuItem and ThirdMenuItem. The code-behind and the designer have drifted apart, and that is why the build breaks. ToolTipNC and ComboBox are probably the current names of the tooltip and the filter combo, but I still need to confirm them against the designer before relying on them.

I could rename the designer fields back to the old names, but other partial-class files have already been updated to the new names. Reverting would spread the breakage further, so I am updating the references in this file instead. I am deliberately changing nothing else: the logic, the order of the enable/disable calls and the key mapping all stay as they are. I am pairing the buttons and menu items by position. Basic maps to ButtonThree and FirstMenuItem, Standard to ButtonFour and SecondMenuItem, and Advanced to ButtonFive and ThirdMenuItem, in the same order the designer declares them. I should check the designer's InitializeComponent to make sure those positions really are the same controls, because a wrong pairing would compile and still disable the wrong button.

Some details must survive the rename. The tree's With block must still target the control that gets the image list. OnTreeNodeSelected must still receive a Nothing node when nothing is selected, because the existing comment says that is intended. A mode outside the three cases must still leave every button enabled and no item checked. Event handlers elsewhere that use Handles clauses with the old names will also fail to bind, so I need to search the rest of the project for the old identifiers, including WireMenuClicks.

To verify, the first check is that the project compiles. Beyond that, a test should call SetDisplayMode with each ButtonState and confirm that exactly one button is disabled and one menu item is checked, matching the pairing above. A keyboard test should confirm that Return in the combo box triggers the filter. Another should confirm that Return and Space on the tree raise node selection, including the case where no node is selected.